Deleting a folder-level object such as a drawer to the recycle bin also marks as deleted any file whose parent is a different kind of object (a binder, say) that happens to share the same numeric code. Only the files that belong to the deleted object should go to the recycle bin.

When a node is recycled, the code first asks `HasFiles` whether there are files for that node's code and parent type. `HasFiles` already takes `objExplorer.GetParentType(node.Level)`. The UPDATE that follows, however, sets `DELETED = 1` on every row in `"FILE"` where `PARENTCODE` equals the node's code, with no check on type. Codes are probably only unique within each object type, so a binder with the same number as the drawer loses its files too. The fix is to add `PARENTTYPE = '<type>'` to the WHERE clause, using the same `GetParentType(node.Level)` value, so the update matches the rows `HasFiles` checked.

The rest of this class builds SQL as concatenated strings passed to `CommonOperation`, so I keep that style rather than reworking it. Because the type is a string literal, I pass it through `EscapeSql` so a stray quote can't break the statement. I still need to confirm that helper is available here. The test should store a file under a drawer and another under a "BNDR" with the same code, recycle the drawer through its cabinet, and then assert two things: the drawer's file ends up in RECYCLEBIN, and the binder's file is still found at its original location.